When the game rebuilds its player name UI during spectating, the host crown beside a player's name stops showing the host icon. The crown should pick up the game's new host star image after such a rebuild, so the host marker keeps working for the whole session.

Right now the host-star lookup caches the image it finds. After a successful search it sets `_hostStarProbed`. If that cached image is later destroyed, for example when the game rebuilds its name UI and replaces each `PlayerName.hostStar`, the lookup sees the flag still set with a null image and returns null for good. So the HostCrown image never gets the new sprite. The fix is to clear the probed flag in that case and fall through to the normal search. Failed searches already retry on each call, so this only changes the destroyed-after-success case, and the comment should say so.

The test extends the existing speaker-icon scenario. It destroys every entry's hostStar and swaps in a fresh GameObject with a new "HostStar" sprite, then runs one frame. It checks that Ann's TextGroup/TextSubGroup/HostCrown image holds that exact sprite instance and that the icon name reads "HostStar". That proves the lookup ran again instead of staying null or keeping the stale reference.